In the termbase list re-population code, the settings object returned by `_TermbaseSettingsManager.GetTermbaseSettings(info)` sits in a variable named `t2`. The name says nothing about what it holds, which makes the open-check and save logic harder to read and review. Give it a descriptive name without changing behavior.

When the termbase list is re-populated, the code fetches `Core.Settings.TermbaseSettings` for each `info` into a local called `t2`. It then checks that the value is not null and that `IsOpen` is set. If both hold, it builds a `TermbaseStatus` from `info` and the settings, calls `m.SaveTermbase` with the termbase and the `IsOpen` flag, and adds it to `_Termbases`. The logic works; the problem is only that `t2` is opaque. A reader has to trace back to the assignment to see that it holds the termbase's stored settings. That matters here because the comment explains the listing rule in terms of those stored settings.

I'll rename it to `termbaseSettings`, which matches the type and the manager method. A shorter name like `settings` could be confused with other settings objects. The variable is local, so only its uses in this block change. The null check, the `IsOpen` condition, the constructor arguments and the save call stay exactly as they are. No test is needed beyond confirming that it still compiles and that the existing listing behaves the same.